Dialog buttons are named after their sprites, such as button_moji_03_close. This ties gimmick handling and the scripted quest test commands to artwork names, which breaks whenever a sprite is renamed. Buttons should carry stable logical names (Button_Yes, Button_No, Button_Close), and the quest test script should tap those names.

Right now SetButton writes the sprite name onto the button GameObject, and ButtonClicked reports that name. So GimmickController compares against sprite names, and the quest test builds tap commands from them: button_moji_01_yes for treasure, button_moji_01_recovery for the recovery gimmick (gimmickType == 2), and button_moji_03_close to dismiss. I am changing SetButton to assign a logical name through a mapping from sprite name to button name. The sprite itself still goes to _buttonSprite and normalSprite. GimmickController's constants switch to Button_No and Button_Close.

The test commands have to follow, because tap looks up the GameObject by name. Recovery has no logical name of its own. It is the affirmative choice in its dialog, so it becomes Button_Yes. This assumes the mapping sends the recovery sprite to Button_Yes, which I still need to check. Every close tap becomes Button_Close, including the one after "show". A test run should confirm that the treasure and recovery paths still open and close their dialogs.